The customization model's enums are being tidied so their member names read consistently. For example, the "ok" state of a customization object is being spelled `OK`, and magic numbers such as relation type 2 are being replaced with named values. This dimension code still refers to the old `Ok` member, so it will no longer compile once the enum is cleaned up. It needs to follow the new names. The method that clears references to a removed attribute's warehouse column must also keep compiling cleanly, with its behaviour unchanged.

`RefreshDimensionState` exits early with false unless `NameState` equals `CustomizationObjectState.Ok`. The state enum's member is becoming `OK`, in line with the other naming cleanups: `CustomizationType.StdDimension` becomes `Standard`, and the literal relation type 2 becomes `EnumSourceRelationType.OneToMany`. So I only have to point the comparison at the new member. The check and its early return stay exactly as they are. I won't keep an alias or a cast to an integer. The point is that every call site uses the one agreed name.

In the method that handles a removed dimension attribute, four loops run over `DimensionAttributes` and `CustomDimensionAttributes`. Each one clears `NameColumn` or `CustomRollupColumn` wherever it matches `dimAttObject.DwhColumn.ColumnName`. All four loops call their iteration variable `dimAtt`. That name probably clashes with, or is easily confused with, a local or parameter of the same name elsewhere in the method. I still need to check that, because C# rejects a nested variable that shadows an enclosing one. Renaming the loop variable to `att` removes that risk without touching anything else. The `Where` filters, the null checks on `CustomDimensionAttributes`, and the assignments to null stay the same. The `DwhColumn != null` guard around all four loops also stays.

Other places that still say `CustomizationObjectState.Ok` have to move to the new name as well. A project-wide search should find them, and so will the compiler, because the old member will no longer exist. No behaviour should change. A useful test is to give a dimension a name state other than `OK` and assert that `RefreshDimensionState` returns false. A second test removes an attribute whose warehouse column is used as another attribute's name column or custom rollup column, including among the custom attributes, and asserts that those references end up null.